The menu item base type lives under an unreadable namespace and class name, fMol.FMoK. It is referenced all over the codebase: toolbar and hamburger-menu lookups, the main menu button class, diagram info panels, and the checkout badge popup. Nobody can tell what these signatures mean without looking the type up. The type should be reachable under a readable name, Menus.MenuItem, and every reference in this file should use that name so the panel code reads plainly.

Right now this popup code builds its panel from GetPanelData. That method returns a tuple of checkout info, an id and a sequence of fMol.FMoK items. When the owner is not null, it collects them through mVap.CVkx over owner.XrKq().OMQb(), filtering on m.IMQF().VMvM(). The tuple feeds both CreatePanelContent, which constructs GNVK, and the refresh path, which calls xNVa on the existing content. Since the type is moving to Menus.MenuItem, I swap the using directive from fMol to Menus and retype the tuple element, the local and the CVkx type argument. GNVK's constructor and xNVa take the same sequence, so their parameter types probably need the matching update; I'll check that. DiagramInfoPanel's annotations parameter and the toolbar lookup methods are being retyped in step.

I spell the type out as global::Menus.MenuItem rather than relying on the new using. MenuItem is a common simple name, and a namespace like Menus could collide with something nested, so the fully qualified form avoids ambiguity. That matches what the other files do. Behaviour must not change: info stays null and id stays Guid.Empty unless the badge is ExternalCheckedOut or Conflict, and items stay null when there is no owner. No runtime test is really needed. The key check is that the whole solution compiles with no leftover fMol references, and that the panel still shows the same command-bearing items for a conflicted diagram.